The ad view's web browser keeps its old height when the system tray is visible, so its content overlaps or gets clipped below the 30-pixel offset. Reading the stored client id also crashes when the page script returns nothing. Both need fixing so ads render and load reliably.

When SystemTray.IsVisible is true, the layout code shrinks the computed size.Height by 30 and pushes the container down with a top margin of 30. It never applies that reduced height to webBrowser, though. The browser keeps its previous height while sitting 30 pixels lower, so its bottom overflows. I assign size.Height to webBrowser right there in the tray-visible branch. The else branch presumably handles the full-height case, but I should check that it sets the browser height consistently.

In the navigation handler, cid comes from InvokeScript(...) as string. That is null if the script returns nothing or a non-string, and cid.Length then throws. I add a null check before the length test.

The IsolatedStorageFile handle is also never disposed, so I wrap it in a using declaration. I should confirm the project's C# version supports using declarations. The same pattern exists in the ad class's handler and in its cid read, and those need the same fixes.

A test should cover two cases: a null cid from the script must not throw and must not write cid.txt, and with the tray visible the browser height must equal the reduced height.